The app's drawer and its widgets cannot show a view model. Nothing maps each view model to its view, so on a dashboard tap, such as on an intrusion area, the widget does not open with its state and arming actions. After start-up and sign-in, the app should know which view belongs to each view model from the catalog's assemblies, and show it.

Right now OnInitialized puts the theme's resources in place and then navigates to the main frame with the Startup and AutoSignIn parameters. The main frame goes on to sign-in. Nothing ever registers which view renders which view model. The drawer and the widgets probably pick their content through a template selector looked up by resource key. With no selector filled in, a tapped entity's widget has nothing to render.

The view locator service already knows the views: each view whose AttachedViewModel names a view model, taken from the catalog's assemblies. So I resolve IViewLocatorService from the container and await RefreshViews after the navigation call. Then I build a ViewLocatorTemplateSelector, add a mapping from each view's view model type to its view type, and store it in Resources under "ViewLocatorTemplateSelector". Reusing the locator is better than hand-writing mappings, which would drift as features add views. The XAML that uses that key, and whether the catalog is loaded at that point, still need a look. A host test should sign on with the intrusion feature enabled, start again, tap an area, and see its state and the arm button.